Two fixes, each pinned by a test. A filter rule with an unknown mode before "=", such as "Bogus=Coffee first", silently matches on the text after "="; the whole rule should be the Text pattern instead. The sortable list view also fails before any sort column is chosen (-1): adding items, switching views, or the first column click.

For rule parsing, the failed mode lookup probably throws inside the try. The catch then sets Mode to Text but keeps the pattern that was already cut down to the part after "=". So "Bogus=Coffee first" matches tweet 10001 by "Coffee first". A mistyped mode should not quietly drop its prefix. I will reset the pattern to the full source in that catch. The theory row for "Bogus=Coffee first" against 10001 then expects false, because that tweet's text presumably does not contain the whole rule text.

For the list view, adding an item in Details view tints SubItems[SortColumn]. So do both branches of the View setter, and the SortColumn setter when it clears the old column. With -1 each of these indexes out of range. The test avoids this today by setting SortColumn = 0 before adding anything. I will guard each of these spots for -1: no tint on add, an empty index array when changing views, no clearing of an old column on the first sort. The test should then drop that setup and add items with no sort column. It should switch to Tile and back to Details, and check that clicking column 1 still sorts.